The helper class used to check whether a forwarded port can be listened on is called DelphiBaseObject. That generic name hides its purpose, both at its call sites and in the rest of the codebase. It should carry a name that says what it does, so readers understand it without tracing its use.

Right now the class DelphiBaseObject holds an FPort field, takes an InitialState flag that sets the signalled state of an event, and has a static constructor that forces the ScClient unit's class constructor to run first. Its one visible use is in the connection code, which builds it with false as a Helper for a port listen check. The name gives none of this away. I want to rename the type to TForwardedPortListenCheck. That matches its role and the T-prefixed naming the project already uses.

This is a pure rename, so the behaviour should stay the same. The class, its instance constructor and its static constructor all change to the new name. Every reference has to follow, starting with the Helper construction in the caller. It is a partial class, so the other partial declarations need the same new name, or the build will produce two separate types. I still need to search for any remaining references. The existing tests should pass unchanged, with at most updated type names.